The makeup-color block in the avatar item code uses cryptic local names, `ls` and `lscolor`. A reader cannot tell what they hold. Rename them to describe their contents, the part/effect list and the color-change config entry, so the code is easier to follow and maintain. Behavior must stay exactly the same.

When `conf.color_show` is positive, the block fetches a collection from `GetEAvatarPartType(conf.sn)` and a config record from `ConfChangeColor.Get(olditem.colorID)`. It null-checks both and converts the record's hex `color` with `HexToColor`. It then starts a MakeUp render effect on each part. Only the Eye part gets the record's `intensity`. The locals `ls` and `lscolor` say nothing about this. From the usage, the first is a list of part/effect tuples and the second is a change-color config entry. I'll call them `makeupEffects` and `changeColor`.

This is a pure rename inside one local scope. I'll check that neither new name shadows a field or another local in the enclosing method, since that would fail to compile or silently change what the name refers to. The null checks, the Eye-only intensity branch, and the else branch stay as they are. No test needs to change. Existing makeup color behavior, including eye intensity, should still pass.